Several things in the data manager misbehave. Zooming to an object on a layout whose name contains a space fails, because the space ends the command input. Block marks placed in paper space layouts cannot be found again by MarkErase. When attributes are written, a later property or XData write that fails hides an earlier one that succeeded, and an open drawing's screen is never refreshed. A selection routine always reports failure, even when it succeeds. Zoom windows come out shifted sideways. An object made for a field can be left undisposed. All of these should behave correctly.

I start with how SetAttributes reports success. The loop over mapValues assigns bRet straight from SetProperty for formula-category keys and from SetXData for XData keys. If the last key processed fails, bRet becomes false even though earlier writes changed the entity. Only success should be allowed to set bRet to true, and nothing should reset it to false. The block after the unlock has a matching problem. The comment there says acDocTarget is always null inside the branch, yet the branch calls UpdateScreen with that target. So an open document is never refreshed, and the refresh call only ever gets null. I will keep ExtDwgChanged for drawings that are not open in the editor, and call UpdateScreen in its own branch when bRet is true and acDocTarget is not null.

The block-mark lookup searches only model space. It walks the entities of bTable[BlockTableRecord.ModelSpace] and compares each one's XData handle under the given regapp. MarkErase depends on that search, so a mark drawn on a paper space layout is never found. I will walk every record in the block table, skip records where IsLayout is false, and apply the same handle test inside each layout. Model space is itself a layout record, so it is still covered. Plain block definitions are skipped, and that is correct, because marks are placed in layouts, not inside definitions. I will also correct the comment where the mark is created, which still says only model space is searched.

For the zoom-to-layout command, the layout name goes into "_.LAYOUT _S " with no quoting. On the command line a space ends the input, so a name like "Sheet 1" is cut in half. I will wrap the name in double quotes. The model space path and the path with an empty layout name do not change. In the zoom window code, the padded minMax and maxMax are both moved by dIPD along the X axis. The test for the xref case expects the window to be shifted by the xref's insertion point. This extra move of the padded extents probably applies that offset a second time, so I will drop it. I still need to check where dIPD gets applied on the way in, to be sure only the duplicate is removed.

The selection routine that drives the progress bar ends with a bare "return false", so callers can never see success. I will declare a bRet flag before the try, set it to true once the loop over pRows finishes, and return it after ProgressDestroy and ExtDwgClear. An exception leaves it false, and the cleanup still runs either way.

Near the top of the file, a pFieldWork object is created and, when the condition that sets bRet to true fails, it is simply dropped. Adding an else branch that disposes it when it is not null closes that leak, and the successful path stays as it is.

For tests, the layout case should rename "Layout1" to "Sheet 1", zoom to an object on it, and assert that the logged command contains the quoted name. Further tests would be worth adding. One should place a block mark in paper space and check that MarkErase removes it. One should write several attributes where the last one fails and check that the overall result is still true. One should check that the selection routine returns true on a normal run. One should check that the xref zoom window is shifted exactly once.